Several play-mode tests in the sniper game suite are fragile or incomplete. The loading test taps the play button by bare name, which may be ambiguous or fail to resolve. The headshot test relies on a scope helper, not a real key press. Nothing checks what happens when the player fires while holding breath in slow motion. The tests should exercise real input paths and cover that shot being flown as a bullet and landing as a kill.

The loading-bar test taps "main_playbutton" by bare name. It should use the full hierarchy path tutorial_panel/main_playpanel/main_playbutton so the lookup lands on the intended button and not on some other object with the same name. In the headshot test, ScopeIn() hides how scoping happens. I'll send "key F" through Run, as a player would. Then I wait with GameRun.RunUntil, up to 10, until Settled(PlayerState.Aim) holds and PlayerZoom.Instance.scope.enabled is true. That pins the real input binding and the aim state, not just a helper's side effects. The bullet-count assertion stays after it.

The slow-motion test currently stops right after the tap puts Time.timeScale at 0.1, so a shot fired while holding breath is never checked. I'll call Fire(). Then I wait up to 5 for BulletRecycle.Instance.recycleItems to contain an item with isUsing set, which shows the shot became a travelling bullet from the pool and not an instant hit. After that I wait up to 10 for GameContext.Instance.og_kill_target_count to reach 1, so the bullet lands a moment later and kills. The generous waits cover the slowed time scale. The `using System;` directive goes, probably because nothing in the file needs it any more; I'll confirm the build still compiles.